When the server's pig breed list has more entries than the game's local breed slots (for example, a third breed beyond desi and tnd), the pig selection panel fails to set up its buttons. Button images can also pair with the wrong button. Each known breed's button should get its own data and image, and extra server breeds should simply be ignored, without errors.

In crpManager I collect the SelectCrop_button scripts, and separately every Image under pig_selection_panel. The code's own comment admits that GetComponentsInChildren<Image> also returns the panel's own Image if it has one. So cropButtons[i] and CropsButton_script[i] can point at different objects, and index-based pairing shifts by one. Rather than trying to filter out the panel's Image, I will derive cropButtons from CropsButton_script itself, taking the Image on each button's object. That keeps the two arrays aligned by construction. A button object with no Image would give a null entry, which is probably acceptable for the prefab.

The matching loop walks server rows i, and for each one it scans local slots j bounded by crop_id.Length. The comment says pig_name and the sprite arrays had to be at least that long. With one extra server breed, j runs past the end of pig_name. The inner bound belongs to the local arrays, so I'll use pig_name.Length. The sprite and prefab arrays then need at least pig_name.Length entries, and I'll update that comment to say so. A server breed with no matching short name still leaves its button untouched. A test should insert a third breed into dp1_pig_type, start a new game, and check that the buttons carry desi and tnd with no errors logged.